The token box prototype offers no suggestions as the user types into its input. It should show a drop-down of matching suggestions for the partial text, so that people can pick tokens instead of typing them out in full.

Today the input of the token box does nothing as text is entered. The class already has a suggestion source, GetSuggestions, but it is probably only called from elsewhere. What I want is for a TextChanged handler on Input to take the current text, feed it to GetSuggestions, set the result as the ItemsSource, and open the drop-down only when there are items to show. The handler still has to be wired to Input in the XAML, which I need to check.

There are two edge cases. When the user picks an item, the text changes as well, and I don't want to replace the list and reopen it at that moment, so I return early when SelectedItem is set. I also skip the case where the text is empty, so clearing the box doesn't pop up every suggestion. A test should confirm three things: typing a prefix opens a drop-down containing only the matching items, a text with no matches leaves the drop-down closed, and choosing an item doesn't reopen it.